The rescue cat's decision code measures the distance from player 1's body to the cat's body, but stores it in a variable named after an owl. Anyone reading the Hanging and SaidHelp1 checks is left wondering which character the thresholds refer to. The speech-timing code also has redundant float casts that make simple arithmetic harder to read. The code should say plainly what it measures and read cleanly, with the cat's behaviour and speech timing exactly as they are now.

In ThinkAndDo, the first step computes the magnitude of player1Body's position minus CatBody's position and stores it as distFromOwl. That value then drives the state machine. Hanging moves to SaidHelp1 when it drops below 150. SaidHelp1 moves to SaidHelp2 when it is below 20 and more than 6 seconds have passed since stateStartTime. Nothing in that code involves an owl, so the name is simply wrong. I will rename it to distFromPlayer1 at its declaration and at every use. Any later use in this method that I have not yet checked has to be renamed too, or the code will not compile. The comparisons themselves stay as they are.

The speech code has two casts I want to drop. In the letter-count line, sayingWordsDuration is already declared as float just above, so casting it to float again does nothing. The hold-time check casts textDisplayed.Length to float before dividing by lettersPerSecond. That cast only matters if lettersPerSecond is an integer, because then the division would truncate. So before removing it I need to confirm lettersPerSecond is declared as a float, probably in CatAI or in this class. If it is an int, the cast stays. The TrapezeCat speech check has the same expression, and the same check on lettersPerSecond applies there.

A behavioural test should pin down that nothing changes. The cat should shout at 150 units and plead within 20 units after 6 seconds. A text whose length is not a multiple of lettersPerSecond should keep its fractional hold time. With 20 letters per second, a 30-letter line should close 1.5 seconds after the hold time, not 1 second.